Applying this migration fails on databases that do not accept "unsigned" on decimal columns. The quantity and default price columns should get a plain decimal type with the same precision and scale, so the migration runs and the table is created correctly.

The migration creates a table whose Tre_Quantity column is typed "decimal(20, 4) unsigned" and whose Tre_DefaultPrice column is typed "decimal(18, 4) unsigned". The "unsigned" modifier is MySQL-specific and, for decimals, deprecated there. Other providers, such as SQL Server, probably reject it outright, so the CREATE TABLE fails. The simplest fix is to drop the modifier and keep precision and scale exactly as they are, so existing mappings and stored values are unaffected. I only touch the type string. Nullability and the Relational:ColumnOrder annotations stay the same.

The model snapshot and any entity configuration that declares these column types still need a look. If they still say "unsigned", the next generated migration would add it back or show a spurious type change. Dropping the modifier also means negative values are no longer blocked by the column type. If that matters, a check constraint or validation is the place for it. A test should apply the migration against the target provider and confirm both columns come out as plain decimals with the expected precision.